When copying or pasting Fupla elements, there is no way through the model to create a symbol as a clone of an existing symbol's info. Symbols can only be made through the normal create path. Copy/paste needs to duplicate symbols faithfully so the pasted content keeps its symbol definitions.

Today the model exposes CreateSymbol, which forwards the SymbolInfo to SymbolMgr.CreateSymbol. Clone-style creation also has to go through the model, so I'll add a thin CreateSymbolClone wrapper that forwards to SymbolMgr.CreateSymbolClone, mirroring the existing wrapper. The real cloning logic lives in the symbols manager. In the manager I'm also adding EnumerateUsedSymbols(elementId), alongside EnumerateUsedSymbolsIntersection, so the caller can collect every symbol an element references before cloning it. Whether the ISymbolsManager interface and any other implementers need the new members still needs a look.

Adding an overload-friendly surface can make the existing ConnectEvents(this) call in the constructor ambiguous, probably because another ConnectEvents overload now applies. I'll cast to IPropertyContainer so it keeps binding to the same method it did before. A test should check that a cloned symbol gets its own id and carries the source info. It should also check that EnumerateUsedSymbols skips references whose GetSymbolInfo returns null.